The calculation reports for the different AISC connection types organise their sections inconsistently. The end plate designer labels geometry sections and capacity sections by nesting level ("second", "third"). The single plate, bent plate and bolted-splice end plate designers each use their own labels. So the same kind of content comes out with different headings, numbering and styling depending on the connection. Weld-size rows are also tagged differently from how other parts of the report format weld dimensions. Every connection should present geometry checks and design capacities the same way, so reports read uniformly.

Today the end plate designer opens each report block with `m_designer.ReportBegin` and a paragraph type that describes position rather than meaning. `ReportGeometryConnector`, `ReportGeometryConnectorBeamSide`, `ReportGeometryConnectorSupportSide`, the coped-beam block and `ReportGeometrySupportSide` all use `EParagraphType.Second`. The four capacity blocks (`ReportConnectorBeamSideCapacities`, `ReportConnectorSupportSideCapacities`, `ReportBeamSideCapacities`, `ReportSupportSideCapacities`) use `EParagraphType.Third`. Elsewhere in the code base the same two kinds of block are opened with `SubTitle`, `Geometry`, `Capacities`, `Section` or `Subsection`, depending on which designer wrote them. The report renderer therefore cannot know that these are all "geometry check" or "design capacity" blocks. It can only guess from a depth or a name that each designer chose independently, and that is the root of the inconsistent output.

I want the paragraph type to say what the block is, not where it sits. So every geometry block gets `EParagraphType.GeometryCheck` and every capacity block gets `EParagraphType.DesignCapacity`. The renderer then decides heading level and styling in one place. One option is to keep the structural names and just make each designer pick the same one, for example `Second` everywhere. That would still tie content to layout, and the next connection type would drift again. Semantic names make the intent hard to get wrong.

The same reasoning applies to the weld-size rows. `ReportCheck(LanguageReport.WeldSize, …, IntDataType.WeldSize)` in `ReportGeometryConnectorBeamSide` and `ReportGeometryWeldedConnectorSupportSide` should use `IntDataType.WeldD`, the weld dimension type, so that weld sizes format the same way as in the other designers. This has to happen together with the other designers. The single plate and bolted-splice end plate reports carry the same weld-size tag, and the single plate code also uses `IntDataType.Integer` and `SectionShapes.Round`, which move to `IntDataType.None` and `SectionShapes.Circular`. If the old enum members are being dropped, every caller across the designers has to switch at once or the build breaks. I still need to grep the whole project for remaining uses of `Second`, `Third`, `SubTitle`, `Geometry`, `Capacities`, `Section`, `Subsection`, `IntDataType.WeldSize` and `IntDataType.Integer`, and check how the renderer maps the new types.

Control flow should stay as it is. Every `ReportBegin` remains paired with `ReportEnd` in a `finally`, so an exception inside a check still closes the block. The coped-beam block still returns early when `GetIsCoped()` is false, so no empty section is opened. The weld-length rows are still emitted only when `CheckFilletWeldLengthAtBeam().MinValue.HasValue` or `CheckFilletWeldLengthAtSupport().MinValue.HasValue` holds. `ReportGeometryWeldedConnectorSupportSide` does not open its own block, which is correct. It only emits rows into whichever block its caller has already opened, so it needs no paragraph-type change, only the weld data type.

The branching on `SupportPlateType` and `BeamPlateType` (bolted versus welded) stays the same. Only the tag on the enclosing paragraph changes, so the set of checks each connection reports should be identical before and after. The capacity block for the support side keeps its location-dependent title from `LanguageReport.SupportSide(m_location)`.

For tests, I would generate an end plate report through a recording designer and assert three things. First, each geometry block opens with `GeometryCheck` and each capacity block with `DesignCapacity`, and begins and ends stay balanced. Second, the weld-size rows on the beam and support sides carry `WeldD`. Third, the sequence of checks is unchanged for bolted and welded support variants, for coped and uncoped beams, and when the weld-length minimum is absent. A similar assertion on the single plate, bent plate and bolted-splice end plate reports would confirm that all connections now produce matching paragraph types.